The passcode screen has several faults. Its copy and re-enter-PIN menu items both carry the "show passcode" caption. After the device sleeps for an hour or more, the three-minute close can be missed. If no token exists, the screen hangs instead of closing. Cancelling a token install from this screen still replaces the current form and reports OK. The About box it opens is never released. I want correct captions, a close once three minutes have passed in total, a clean Abort when there are no tokens, and an install cancel that leaves the current form alone.

The constructor sets both copyItem.Text and reenterPinItem.Text to Resources.SHOW_passcode. The resources SHOW_copyTokencode and SHOW_reenter are meant for these items, so each should get its own string. The expiry check in the timer path compares timeDiff.Minutes against 3. Minutes is only the minutes component of the TimeSpan, so a gap of just over an hour, for example after the device slept, gives a small value and the screen stays open. TotalMinutes is the measure that matches the intent, and the comment should describe the total.

The PIN loop runs while(!success) and only acts when tworker.getTknCount() > 0. With no tokens there is no else branch, so the loop spins without ever showing or closing anything. I will add an else branch that calls FormAbort and returns. I still need to confirm that FormAbort sets DialogResult.Abort and closes the form. Returning at that point also skips starting the three-minute window that follows the loop, which is right because no code was ever shown. I could break out of the loop instead, but that would fall into the timer setup, so returning is cleaner.

In the install handler, the ABORT case sets Abort and calls Close, then uses break. As the existing comment admits, that break falls through to the code after the switch, which builds a new form, replaces the current one and sets OK. Changing the break to return keeps the current form as it is. The SUCCESS case keeps its break so it still reaches that code.

The About handler shows a modal AboutBox and never disposes it. I will dispose it after ShowDialog returns. Other screens need the same disposal, and several replace password boxes without disposing the old ones, so they change alongside this. The tests should pin down that with a store holding no tokens, ShowDialog returns DialogResult.Abort within a timeout instead of hanging. Checks on the captions and on the long-gap expiry would also help if the timer can be driven from a test.